The OrCAD schematic converter's label-text conversion no longer builds. The shared OrCAD helper it calls for alignment and mirror parsing now has different member names. The text and attribute-text constructors have also changed their optional parameter names. Other converter files have already been moved to the new names. This one still uses the old ones, so the OrCAD converter cannot be compiled or shipped. I want it brought in line so it builds again. Pin-name, pin-number, reference and plain labels should keep converting exactly as they do now: same alignment, visibility, mirroring and text styling.

This converter reads a figure-group label record. An IsoFlag entry gives it an alignment string, which it gets from `Tools.ConvertParsec` on the entry's second property. It then turns that string into an `Align` with `Tools.ConvertStringToAlign`. Next it picks a text kind from the figure group's name. The pin-name, pin-number and "refdes" cases build an `AttributeText`, and anything else builds a plain `Text`. After that it maps `Angle.Mirror` through `Tools.ConvertMirrorType` and applies the mirror about the text centre, before rotation and before the move to Origin. All of these `Tools` calls use names the helper no longer has. The constructor calls use named arguments that no longer exist: `isBorder`, `isX`, `isY`, `isVirPin`, `isVisible`, `precision`, `significantDigits` and `exponent`.

The helpers now live in `OrCAD_Enums`, under `Renrano.Converter.Sch.OrCAD`. Another converter file already reaches it through a short `using` alias and calls `ToAlign`. I'll do the same here with an alias named `Tools`. That way every existing `Tools.` reference, including the `Tools.MirrorType` enum and its `mx` case, still resolves without editing each qualifier. The calls become `ParseAlignType`, `ToAlign` and `ParseMirrorType`. I could fully qualify each call instead, but that would make this file differ in style from its neighbours for no gain. I still need to check that `OrCAD_Enums` really exposes `MirrorType` with the same members the switch uses.

For the constructors, I'm keeping the same argument values and only renaming them. The four boolean flags that were all false become `bold`, `italic`, `underline` and `strikeout`, all false. The visibility flag becomes `visible: isVisible`. The three zero numerics become `pointX`, `pointY` and `angle`, all zero, and `align` stays as it is. Because every argument is named, parameter order doesn't matter. However, I should look at the constructor signatures to confirm these names line up with what the old ones meant. Otherwise a label could end up bold, offset or rotated when it wasn't before. The plain `Text` branch still passes no visibility argument, as it does today.

The ordering comments about mirror, then rotate, then move stay true, because I'm not touching the switch bodies or the order of the transforms. The special handling of the pin-name branch also stays: it is still the only branch that calls `OrCADFileHelper.Instance.SetPinNameFigure`. The visibility rule is unchanged too. With no entries the label stays visible, and otherwise only the first entry counts.

Other converter files move to the renamed helpers alongside this one. The file that builds symbol and gate headers is one of them, and it now calls `t.ToAlign(string.Empty)` for a missing reference. I should search the OrCAD converter for any remaining `ConvertParsec`, `ConvertStringToAlign` or `ConvertMirrorType` calls. I should also search for constructor calls that still use the old parameter names, since one stray call would keep the build broken.

A test should pin down behaviour rather than names. An IsoFlag alignment value should produce the same `Align` as before, and an empty alignment string should give the default. A pin-name label should come out as an `AttributeText` with `visible` following the first visibility entry, and not bold, italic, underlined or struck out. An "mx" mirror should flip vertically about the centre, and a "my" mirror should flip horizontally, both before rotation is applied.